Double-clicking a part on the canvas in a template view does nothing at the form level today. The view host can report a double-click on a part, but nobody listens for it. The form should react to that double-click the same way it reacts to other view host events.

When a view host is set up, the form subscribes a fixed set of stored handler delegates to it: ViewDragDrop, MousePositionChanged, ZoomShowUpdate and others. When the view host is torn down, it unsubscribes the same delegates, and it also detaches the ViewControl Enter and Leave handlers. The DoubleClickInParts event is not part of either set, so the form never learns that a part was double-clicked. I follow the existing pattern. I keep a stored field, viewHost_DoubleClickInParts_EventHandler, create it once next to the other delegates as an EventHandler wrapping viewHost_DoubleClickInParts, and then add and remove it beside ZoomShowUpdate.

I use a stored delegate rather than a fresh lambda because the removal has to pass a delegate equal to the one added. Otherwise it would silently fail, and handlers could pile up or fire twice after a view host is recreated. The viewHost_DoubleClickInParts method itself still needs writing, and I should check that DoubleClickInParts is declared as a plain EventHandler. A test should check that one double-click on a part reaches the form exactly once, even after a view host is closed and reopened.